The query pane's constructor is written with language features that need a C# 3 compiler: object initializers for the top panel, the "History:" label and the split container, and lambda expressions for its event handlers. We need the tool to build with an older C# 2 compiler and framework, and this pane stands in the way. The pane must behave exactly as it does today. Run (F5) and the F5 key in the SQL box both run the query, picking a history entry fills the SQL box, and grid data errors are ignored without any message.

The constructor builds the top panel, the label and the split container with object-initializer syntax. It wires four handlers as lambdas: `runButton.Click` calls `Run()`, and `historyBox.SelectedIndexChanged` copies the selected item into `sqlBox.Text` when one is selected. `sqlBox.KeyDown` calls `Run()` when the key is F5, and `grid.DataError` does nothing, which keeps the grid from raising its default error dialog. None of that logic needs to change. It just has to be expressed without C# 3 syntax, because object initializers and lambdas probably won't compile under the older toolchain we are targeting.

For the initializers, I assign the properties one by one after construction. That is mechanical, with the same values: Dock top and height 30 for the panel, "History:" with AutoSize, Left 96 and Top 8 for the label, and Dock fill with horizontal orientation for the split. For the handlers, C# 2 anonymous methods would be the smallest edit. I prefer private named methods subscribed with explicit delegate construction, such as `new EventHandler(runButton_Click)`, `new KeyEventHandler(...)` and `new DataGridViewDataErrorEventHandler(...)`. Explicit construction doesn't depend on method-group conversion at all, named methods are easier to read and debug, and the table data pane is being converted the same way, so the code stays consistent.

I have to be careful with edge cases. The history handler must keep its null check on `SelectedItem`, because clearing or refilling the list in `FillHistory` can fire the event with no selection. The `DataError` handler must stay an empty method rather than be dropped, or the grid would start showing its own error dialogs. The F5 check must stay on `KeyCode` as before.

This pane is not the only place that needs work. The table data pane has the same lambdas and initializers, and its `Add` helper calls come back untyped, so each result that is kept in a field needs a cast. The `System.Linq` import goes too. The rest of the project probably still needs a look for other C# 3 constructs, such as `var`, extension methods or auto-properties. For verification, the main check is a build at C# 2 language level. After that, a quick run should confirm that the button and F5 both execute the query, that choosing a history entry fills the SQL box, and that bad cell values in the result grid raise no dialog.